The boat turning code in TurnLeft and TurnRight converts degrees to radians with a hand-typed constant, .0174532925f. That magic number is hard to read and easy to mistype. It should use the engine's named degree-to-radian conversion, so the intent is plain and matches the cleanup of magic values elsewhere in the codebase. Turning behaviour must stay the same.

Both turn methods follow the same steps. They take the current heading from Mathf.Atan2 on rigidbody2D.velocity and convert it to degrees with the literal 57.2957795f. They add or subtract RotationSpeed*Time.fixedDeltaTime, then rebuild the velocity from Cos and Sin of the angle times .0174532925f, keeping the old magnitude. The radian literal is a bare magic number repeated four times. I want Mathf.Deg2Rad there because it says what it means and cannot hold a typo. Its value equals the literal to float precision, so the resulting velocities should not change in any way that matters. The other files are getting the same kind of change, with named enum members replacing raw 0 values.

The degree literal 57.2957795f on the Atan2 lines is the same kind of magic number, and Mathf.Rad2Deg is its named form. I am only replacing the radian side for now, so that conversion stays as it is and is worth a follow-up. A stopped boat still gets zero velocity, because the magnitude is zero. A test should check that one turn step from a known velocity gives the same direction and magnitude as before, within float tolerance.